The interface does nothing when it starts. There is no tray icon, no database connection, and polling never begins. Bookings read from the Cyno/Ria source also never reach the info boards, even though each one is parsed and hashed. The app should start in the tray, restore its saved window position, and connect and poll on its own. Every parsed Cyno/Ria booking should then be passed on for syncing.

Right now frmMain has no startup routine. strDBConnection is never taken from My.Settings.ConnectionString. The NotifyIcon ntiInterface never gets an icon, text, visibility or click handler. labDate stays empty, so the day-change check in timPolling_Tick has nothing to compare against. timRetryDBConnect is never enabled, so LoadConfiguration and polling never run. I'll add a form Load handler that does these steps in that order and restores WindowState, top, left, width and height from My.Settings. Enabling the retry timer goes last, so the connection string is already set when it first fires. The handler has no Handles clause, so I still need to check that it is actually attached to Me.Load; otherwise none of this runs. The tray click handler is added there with AddHandler, which assumes Load fires only once.

Separately, the Cyno/Ria parsing builds objCynoRia, fills its notes and computes MD5Hash, but never adds it to viewMAXInterfaceItems. Every record is therefore dropped silently. Adding it after the hash keeps the hash complete. In LoadConfiguration's Catch I'll set the result to False explicitly. A VB function already returns False by default there, so this only makes the failure path clear. Tests should check that a parsed Cyno/Ria record lands in the collection with its hash, that LoadConfiguration reports False on an exception, and that after Load the retry timer is enabled and labDate shows today.